When a tracked point maps close to the start of the color image, marking the block of user pixels around it can compute a negative buffer index. Writing at that index fails at runtime. The marking loop should skip out-of-range positions at either end, not only past the end.

The loop marks user pixels in m_abIsUserPixel in a square of nScaleSizeImage around a mapped point oPoint. The index is computed as oPoint.X + (oPoint.Y + x) * nColorImageWidth. Today only the upper bound is guarded, with nColorBufferIndex < m_abIsUserPixel.Length. If the offsets put the block above or to the left of the image origin, the index can go negative. Writing to a negative index throws, probably an IndexOutOfRangeException, and likely breaks the frame. The fix is to also require nColorBufferIndex >= 0 before the write, and to update the comment to say both ends can overflow.

A fuller fix would clamp x and y against the image's width and height. That would also stop wrap-around into the neighbouring row at the left and right edges. I am keeping the guard minimal. Clamping would change which pixels get marked, and that needs its own look. A test should map a point near (0,0) and confirm there is no exception and no write outside the buffer. It should also confirm that points near the end of the buffer still behave as they do today.